The step status icons in the configuration-send control, and resource images across the UI, point at the FENTATIA.UI assembly in their pack URIs. The resources are now served from the UWP.UI assembly, so these icons fail to resolve. Every pack URI should reference UWP.UI so the images show again. The state logic that matches these paths must keep working, including tooltips and the running spinner.

In this control, the STATE_* constants hold pack URIs under FENTATIA.UI. They are more than image sources: the doc comment says they double as the step state, and GetToolTipDescription and IsRotating compare them by exact string. Now that the resource assembly is named UWP.UI, these URIs no longer resolve. Changing only the image source is not an option. Whatever I write here has to match the literals used elsewhere. One example is the IsRotating getter in the same namespace, whose comment says it must equal STATE_RUNNING or the spinner never starts. The Download control's switch and its initial CurrentStateImagePath values are another.

I'll swap the assembly segment from FENTATIA.UI to UWP.UI in all six constants. I'll make the same swap in every hardcoded literal that compares against them or is assigned from them. That covers the tooltip switch, IsRotating, the initial progressBN paths, FinalStatusImage, the parameter-32x32 fallbacks, Wizard3's default, the dimmer and temperature icons, and any others the project search turns up. Pointing those literals at the constants would be cleaner, but most live in other namespaces, so I'll leave that for later. If I miss one string, a step silently falls to the default Error label or stops spinning. A test should assert that each state constant maps to its expected tooltip label, and that IsRotating is true exactly for STATE_RUNNING.